The info controls that toggle between viewing and editing keep a flag called `_isEditMode` that is true when the control is *not* editing. The comments have to warn readers, "despite its name", that the meaning is the opposite of the name. This trap is easy to misread and invert when someone touches StopEdit or the Edit/OK button logic. The flag's name should say what true actually means, with no change to behaviour.

In this control, `_isEditMode` starts true, matching the disabled controls set up in the constructor. StopEdit only does its work when the flag is false: it disables the controls, reloads the current app and sets the flag back to true. The Edit/OK handler works the same way. When the flag is false it queues UpdateSmartphoneApp on the thread pool, locks the controls and sets the flag to true. Otherwise it enables the controls and sets the flag to false. The reload path near the end does the same reset. So true has always meant view mode, and the name is the only problem. I could invert the flag and keep the name `_isEditMode`, but that means flipping every condition and assignment, which risks a logic slip. A plain rename to `_isViewMode` leaves every branch and every value exactly as they are. Then the doc comment can drop its "despite its name" caveat.

The same inverted flag exists in the sibling info controls, including the group control, where the site selection handler also reads it. Those controls need the same rename so the meaning stays consistent, and their comments that mention the old name need updating. Because it is a private field, there are no callers outside each class, so a build confirms I caught every use. Tests should pin behaviour rather than the name. Clicking the button once enables the fields and shows "OK". A second click locks them and queues the save. StopEdit during an edit reloads and locks, and StopEdit outside an edit does nothing.